The drag helper in WpfApp.Configuration only works when the dragged element is a Control. Attaching it to other framework elements, such as panels, borders or images, fails on mouse down or mouse up. Dragging should work for any framework element, not just controls.

In Element_PreviewMouseDown and Element_PreviewMouseUp the sender is cast with "as Control". If the behavior is attached to something that derives from FrameworkElement but not Control (a Border, Canvas, Image or similar), the cast yields null. In the mouse-up handler the very next step after clearing ControlDragExtends._isMouseDown is element.ReleaseMouseCapture(), so that call throws a NullReferenceException. The mouse-down handler records _isMouseDown and the position from e.GetPosition(null), and probably uses element further on. Nothing in these handlers needs anything Control-specific: mouse capture and positioning are available on the wider base type.

So I'm widening both casts to FrameworkElement rather than adding null guards. A guard would silently skip dragging for non-controls. Other handlers in the class, such as mouse move, and the attach code probably use the same Control cast and still need checking. A test should attach the behavior to a non-Control element like a Border and check that press, drag and release work with no exception and that mouse capture is released.